The settings screen hard-codes string literals all over: every analytics event uses a literal "Settings" category, and the privacy, Facebook and Twitter buttons each embed their own URL. Other screens repeat the same literal categories, plus achievement and leaderboard ids, in their own code. A typo in any one spot silently splits analytics data or opens the wrong page, and changing a link means hunting through UI code. These values should be defined once and shared by the whole project, so that every screen logs the same category names and opens the same addresses.

The settings window has one handler per control. The music and sound sliders, the record toggle, support, privacy, Facebook, Twitter and rate handlers each play the "ButtonClicked" sound, do their own work and then call PluginsManager.Instance.LogEvent with an AnalyticsEvent. Each of those events is built with the literal "Settings" as Category. The privacy, Facebook and Twitter handlers also set WebView.Url to a URL written straight into the method before opening the popup.

The problem is not a runtime bug. It is duplication. The "Settings" string appears in every handler here, and the other UI classes build their own literal categories, "Game" and "Menu". Achievement ids such as "EnterLab" and "Stone", and the leaderboard ids, are also scattered as raw strings. A typo compiles without complaint. It would show up only as a stray category in analytics, or as an achievement that never unlocks. The URLs are external addresses that may change, and today they live inside button handlers.

I am moving these values into a shared Constants class. Categories go under Constants.Category, with Settings, Game and Menu. The three links become PrivacyUrl, FBUrl and TwitterUrl. Each call site here then references them. I could add a private const field inside this window, but that only fixes one file. The same categories are needed by the pause screen, the world selection and the main menu, and GameManager needs the achievement and leaderboard ids and the tutorial phase count. A single project-wide holder is what the other call sites point toward.

I am keeping the Action strings ("Music", "FX", "Record", "Support", "Privacy", "FB", "Twitter", "RateMe") and the Label logic as they are. They are unique per call, so pulling them out gains little. The constant values must match the old literals exactly, character for character. Otherwise the existing analytics history stops lining up and the achievement lookups break. The old castle achievement id is spelled "EndIlllusions" with three l's. The new name END_ILLUSIONS has to keep that odd value unless the id is also changed on the game service side. That needs a look before I pick the string. The tutorial check compares the phase against 5, so TutorialPhasesTotal has to be 5, keeping the strict less-than.

Besides this file, the same substitution goes into the pause menu, the world unlock popup, the main menu and GameManager, including the coin-achievement block. The Constants class itself has to exist with these nested groups, in a namespace these files can reach. The UI files sit in QuavaRa.UI and GameManager in QuavaRa, so placing Constants in QuavaRa probably resolves from both without new using directives.

Behaviour should be unchanged, so a test should pin the values. It should assert that Constants.Category.Settings equals "Settings", and likewise Game and Menu. Each achievement and leaderboard id should equal its previous literal, including the "EndIlllusions" spelling, and TutorialPhasesTotal should equal 5. It should also check that each URL constant is a non-empty absolute URL, since a blank one would open an empty WebView. Beyond that, a quick manual pass should confirm that clicking each settings control still logs the same category and action pair as before.